When the requested config file isn't next to the executable and the base path contains no "/Server" folder, ParserServerConfigFilePath builds a nonsense path from the first six characters of the base path. In that case it should return the file path beside the application instead.

Right now ParserServerConfigFilePath first tries sAppPath + "/" + kFileName. If that file doesn't exist, it takes sAppPath.IndexOf("/Server"), adds the length of "/Server" and truncates the base path there. When "/Server" isn't in the path at all, IndexOf returns -1, so iPos becomes 6 and the result is the first six characters of the base path glued to the file name. The existing comment already warns about this. I could clamp iPos or check for -1 after the lookup, but it is simpler to only enter the fallback branch when sAppPath.Contains("/Server"). Otherwise the method keeps the path beside the application, which is still unchecked for existence.

I'll update the summary doc to say the fallback applies only where a "/Server" segment exists, and drop the obsolete warning comment. A test should pin down that, in an ordinary test output directory with a missing file, the result is the base directory with backslashes turned into forward slashes, plus "/x.xml".